The PerforationDatabase lookups (GetStationNumberByCoordNumber, GetBarHeightByCoordNumber, GetHeightStationByCoordNumber and the others) open a connection to main.mdb on every call and never close it. Each call leaves the database file held open, and this happens whether the lookup succeeds or throws because no row matches. Over a long session these handles pile up and keep the file locked. Each lookup should release main.mdb when it returns or throws.

Each static lookup in PerforationDatabase builds an OleDbConnection to main.mdb, calls Open, creates an OleDbCommand and returns the ExecuteScalar result. Nothing disposes either object. The int lookups unbox the scalar directly, so an unknown coordinate number throws, and the connection is left open on that path as well. I'll wrap the connection and the command in using blocks so disposal happens on both the return path and the exception path. A try/finally with an explicit Close would also work, but it is longer, and it is easy to forget the command that way. Opening inside the using moves Open after the command is created. Parameter binding is by position and stays as it is. The other lookup methods probably share this pattern, so each one needs the same treatment.

The tests should check that main.mdb is not held open after a lookup, not just that the values come back. The existing tests assert the values for coordinate number 5012345 and exceptions for 1234567. After each of those runs, I'll count this process's file descriptors under /proc/self/fd whose readlink target ends in "/main.mdb" and assert that the count is 0. That needs a libc readlink P/Invoke, so the check only works on Linux with /proc. Descriptors held by a pooled provider connection would still show up in the count, which probably needs a look.